Chord diagrams that start above the first fret show a fret number, yet they still draw the full top bar, which looks like the nut. That misreads the chord's position. Those diagrams should show the empty top bar instead. Separately, an element placed 180 units sideways (mirrored for left-handed users) sits too close and needs more room.

In Diagram3rd, the branch that shows the fret number turns fretGO on and writes fretStarting into fretNumber. It then activates topBarFull and hides topBarEmpty. The thick bar stands for the nut, so it contradicts the fret number next to it. I am swapping the two SetActive calls so this branch shows topBarEmpty and hides topBarFull. Before I touch anything, I still need to check the other branch, where no fret number shows, and confirm it keeps the full bar.

In the later block, tempVector is set to 180 or -180 on x, depending on TunerGUI.rightHand. I am widening both to 220 and -220 so the right-handed and left-handed layouts stay mirror images of each other. The else branch beside it is a different layout case, and I am leaving it as it is.

A test should check three things. A diagram with fretStarting above the first fret shows the empty bar and not the full one. The right-handed offset is +220 and the left-handed one is -220.